FileSystemPath values that compare equal do not always produce the same hash code. Folder arrays hash by reference and strings hash with case, so equal paths can land in different buckets of a dictionary or hash set. Lookups and de-duplication then fail. Separately, stripping the file from a path yields null file and extension, which the type's own validation rejects. Both should behave consistently.

GetHashCode currently feeds Folders through EqualityComparer<string[]>.Default, which hashes the array reference rather than its contents. File and Extension go through the default string comparer, which is case-sensitive. The existing comment already says equal paths can get different hashes, such as ones built from separately allocated arrays or differing only in letter case. Keyed lookup is therefore unreliable. I will hash each folder in order and use StringComparer.OrdinalIgnoreCase for every string. That matches Equals without depending on array identity. I'm assuming Equals uses ordinal ignore-case, and I should check that, because a culture-aware Equals would need the same comparer here. Folder order should stay significant because each step multiplies into the running value.

The folder-only path currently passes null file and extension, which ValidateNulls rejects, and relies on ToString to treat them as empty. Returning string.Empty matches what parsing a folder path from text produces. It also keeps the ignore-case hasher from receiving null, which OrdinalIgnoreCase.GetHashCode would probably throw on. MakeAbsolute still uses this as its origin, so I need to confirm it handles empty strings the same way. Tests should pin case-insensitive hash equality, equal hashes for distinct but equal folder arrays, and that a folder-only path equals and hashes like the same folder parsed from text.